The view models are littered with bare issue-tracker tags in comments, such as "// PCSAPP-88" and "// PCSAPP-21", that say nothing to a reader. They should go, so the code reads cleanly and explains itself rather than pointing at tickets.

In this view model two comments are just tracker keys. One sits above the check for a missing "CartonCountMode" config that sets IsCartonCountMode to true. The other sits above the line that copies AppSettings.Instance.QRCodeEnabled into HardwareScanner.HardwareScannerEnableQRCode before awaiting SetSettings. Neither explains anything. The nearby code already carries descriptive comments where they are needed, so these tags are pure noise. I am deleting them outright. Rewording them into prose would mean guessing at intent the tags don't state.

This is a comment-only cleanup, so behaviour must not change. The config check, the QR-code assignment and the SetSettings call all stay exactly as they are. The same sweep covers the sibling view models. There the MT-numbered tags are dropped, and where a tag prefixes real text, such as the manual-receive and supplier-name notes, only the key goes and the text stays. No tests need changing. A build and the existing tests passing is enough to confirm nothing moved.